The device register and deregister calls each serialize the request DTO into a local variable and never use it. That is wasted work, and it adds to unused-variable warnings across the project. The methods should keep sending the same payload to "RegDevice" and "DeRegDevice" without the dead assignment.

In both the register and deregister methods, the code assigns JsonConvert.SerializeObject(objRegisterDevice) to serializedPost. It then serializes the same object a second time inline, inside JObject.Parse, for the SaveAsync call. Nothing reads serializedPost, so each call does a full serialization that gets thrown away. I could reuse serializedPost in the JObject.Parse call instead, but that keeps a named variable for a one-shot value. Deleting the line keeps the existing round-trip comment accurate. The payload, the endpoint names and the false flag stay as they are, and so do the try/catch and the response handling.

This is part of a wider sweep of dead locals: listapiupdate around the ApiModifiedDate update queries, and strResp after SendAsync in the Twitter auth code. Behaviour does not change, so the most useful test checks that the JObject passed to SaveAsync still carries the DTO's property names for both endpoints.